When a new SFTP server is created in the settings window, the saved entry does not record that it is an SFTP server. Every new entry should carry its protocol, so later code can tell SFTP servers apart from FTP, SMB or local ones and handle them correctly.

The SftpSetting constructor sets serverInfo.IconType after InitializeComponent. Nothing there marks the object as SFTP, so a new server leaves the window with no protocol type. I want serverInfo to point at the window's "serverInfo" resource, the same object the XAML controls bind to, and to set ProtocolType to SFTP beside IconType. The existing comment says that when si is given it replaces this object and keeps its own icon type, so only new servers get SFTP from here. The FTP window sets its protocol the same way, and the SMB window sets its protocol only when si is null. S3 and NFS get the same resource lookup.

Taking the field from Resources after InitializeComponent creates an ordering problem. Password login is the XAML default, so the password radio handler probably fires while the component is still being built, before serverInfo is assigned. Its unconditional write to SftpKeyfilePath would then throw, so that write needs a null guard. The other checks in that handler already test for null.

A test should check that a new SftpSetting yields a ServerInfo with ProtocolType SFTP and the given IconType. It should also check that building the window does not throw, and that an existing si keeps its own protocol.